Context menu widths are computed from each button's name text alone. The measurement ignores everything else a menu item may display, so items can be sized wrongly. Menu widths, in both vertical and horizontal layouts, should reflect the full item as it will actually be drawn.

Both width calculations, vertical and horizontal, call drawer.MeasureOtherString with item.Name, so the measurement only ever sees the plain name string. Vertical layout takes the widest measurement plus style.Border.BorderWidth. Horizontal layout sums each measurement with the border width and style.FieldPadding.Horizontal. If an item renders more than its name, or renders it differently, the measured width drifts from what the drawer actually paints. That likely produces clipping or extra space.

I want the drawer to measure the item itself, so it can account for whatever it draws per item. That means passing item rather than item.Name. MeasureOtherString probably needs an overload, or a changed signature, that accepts the button type, and that change lives in the drawer implementations. Other callers passing plain strings still need a look. The Math.Ceiling rounding and the border and padding arithmetic stay as they are. A test should check that both vertical and horizontal menu widths match the measured width of the full item, not just its name.